In the e-payment page's Pasargad payment branch, the two date strings that go into the signed request and the posted form have meaningless names, so it is hard to tell which one is the invoice date and which is the request timestamp. That makes it easy to swap them by mistake in the signed string or the form fields, and the gateway then rejects the payment. I want these values named after the gateway fields they feed, without changing what is signed or posted.

Right now the Pasargad branch formats DateTime.Now twice with the same "yyyy/MM/dd HH:mm:ss" pattern, into locals called date and str. The value in str goes into strData right after the PayOrderId and is posted under "invoiceDate". The value in date goes at the end of strData after the "#1003#" action code and is posted under "timeStamp". The signature is built with provider.SignData over strData, so each posted field has to hold exactly the value in the matching position of the signed string. With names like date and str, nothing in the code tells a reader which is which.

I am renaming them after the form keys they feed: invoiceDate and timeStamp. One option is to merge them into a single variable, since they currently hold the same formatted value. I keep two because they are separate fields in the signed string and the form. Merging them would also be a small change in behaviour rather than a pure rename, since each one now reads the clock separately. Whether they should share one clock reading is a separate question that I leave out of this change. The variables are local to this try block, so nothing outside the method changes.

The order and content of strData must stay exactly as they are. A test or a manual check should confirm that the value posted as "invoiceDate" is the one that follows the invoice number in the signed string, and that the value posted as "timeStamp" is the one that follows the action code. It should also confirm that the action code stays "1003" and that the other posted keys are untouched.